Every generated wrapper for GraphicVisualStatusSet, and the wrappers of the same shape in other classes, passes its exception slot to IL2CPP.il2cpp_runtime_invoke by ref. The invoke binding only ever reports a native exception back through that slot. It is now meant to take the slot as an output, so these call sites need to match it or the wrappers will not build. The wanted outcome is that every property getter, setter and constructor calls the invoke with an output exception argument. Their behaviour must stay the same: the native exception is checked and rethrown before any result is used.

Each accessor on GraphicVisualStatusSet follows one pattern. It declares IntPtr exception = IntPtr.Zero and calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the native this pointer and an argument array, which is either null or a stackalloc'd slot holding a converted string or object pointer. It passes exception by ref, then calls Il2CppException.RaiseExceptionIfNecessary(exception). Only after that does it unbox the result, convert it to a string, or map it through Il2CppObjectPool. The constructor does the same with a null argument array. The value the caller puts into exception is never read by the native side for any purpose. It is purely a channel for the native exception pointer to come back.

The need is that the invoke entry point now takes that last parameter as out. The C# compiler rejects ref arguments for an out parameter, so every call site in this file has to switch to out. That covers get_IsLoaded, the FileName getter and setter, IsCreated, Color, BoxSize, the Attribute getter and setter, IsManualUpdate, newGraphicStatus, oldGraphicStatus and the parameterless constructor. The same mechanical change applies to the other generated wrappers, such as Error, Entities, Extended_Entities and the YAML token classes like Key, DocumentStart, FlowEntry, FlowMappingEnd and FlowSequenceStart. Any further wrappers that call the invoke with ref need the same treatment; I still need to sweep the project for those.

I considered keeping ref and adding a second overload of the binding. That would leave two ways to call the same native function and gain nothing, since no caller relies on passing a value in. Routing every call through a new helper would also work, but it changes the shape of hundreds of uniform wrappers for no benefit. A keyword swap at each site keeps the pattern identical everywhere and is easy to review.

I will leave the existing IntPtr.Zero initialisers in place. With out they become redundant, but they are harmless and keep the lines minimal. More important is the ordering. RaiseExceptionIfNecessary must stay before il2cpp_object_unbox and the pointer reads in the bool, Color32 and Vector2 getters. When the native getter throws, the returned pointer is not a valid box, as the comment on IsLoaded already explains.

One edge case needs a look. With out, the marshaller is not obliged to pass the caller's zero through to native code. So the native invoke has to write the slot on every path, including success. If it only wrote on failure, a stale or uninitialised value could reach RaiseExceptionIfNecessary. I expect the native side clears the slot up front, but I want to confirm that before relying on it. The setters also need the stackalloc'd argument slot to outlive the call. That is unchanged, because the call is still synchronous within the same frame.

For tests, I want a getter that succeeds, such as IsLoaded or FileName on a live instance, to return the native value with no exception raised. I also want a native getter or setter that throws to surface as a managed exception, rather than a crash from unboxing a bad pointer. The constructor path should still produce a usable object. A build of the whole project is itself a meaningful check, because any ref call site I miss will fail to compile.